Log rollover is broken. After the first batch of entries the code opens a writer on the second log file and then immediately discards it. Later writes return to the first file, and because the counter never resets, rollover fires after every entry. Logging should continue in the second file, rolling over cleanly after each further batch.

Right now, once `_counter1234` goes over 100000, the code flushes and closes `_sw` and opens a new `StreamWriter` on `_logFile2` with AutoFlush on. It then sets `_sw` to null, which orphans that writer without closing it. The existing comment says the next write opens `_logFile1` again. The counter is never reset, so after that every single entry passes the threshold and goes through the close-and-reopen sequence again. That is clearly not intended rotation. It probably also leaks file handles on `_logFile2`.

The fix is to keep the writer on `_logFile2` and reset `_counter1234` to 0 instead of nulling `_sw`. Each later batch then closes and reopens `_logFile2`. Since `new StreamWriter(path)` overwrites by default, that file starts fresh each time. I still need to check how `_sw` is first opened on `_logFile1`, so that a non-null writer is not reopened. A test should write past the threshold and check that later entries land in `_logFile2`, that numbering restarts at 000000, and that the next rollover truncates the file.